In the voucher-making window (APP_180201), and in the bill posting window's query (APP_180120), the query dialog offers 制单人 (operator) and 审核人 (verifier) fields, but filling them in does not narrow the bill list the way the bill number and remark fields do. A user looking for the bills one particular person verified still gets everyone's bills. Typing an operator or verifier should keep only the bills made or verified by that person, combined with the date range and the other fields as usual.

The voucher-making query already handles "id" (bill number prefix) itself, and "remark" (substring) when the list is not the one-row-per-store-and-day sales list drawn from account. Every other item falls through to base.AddCondition, and operator and verifier probably reach the base with nothing that ties them to the bill header columns. So the dialog accepts the value and the list stays the same. I will extend the remark branch so that operator and verifier, like remark, are handled only when DSTable is not "account". For these two I want an exact match on the column, not a like pattern, because they hold user codes, and a partial match could pull in a different person. The treasurer-side window needs the same two cases, matched exactly against billdata_fath.

The existing test has both bills verified by admin, so a verifier filter cannot show any difference. I will change T31B2's verifier to T31V and keep T31B1 on admin. Then I will add a third query with verifier T31V and expect only T31B2. That query also sets remark to "" because the dialog probably keeps values from the previous query. The earlier "补货" remark would otherwise still apply and hide T31B2. The second query clears id in the same way.

The test should pin down that the verifier alone, within the date range, separates the two bills. It should also pin down that an exact code like T31V does not match admin. The posting-list test gets a matching check: a known verifier returns rows, and an unknown one returns none.